The card reader code carries leftover clutter that makes it harder to read and maintain. One local has an unclear name, `droweReturn`, when it actually holds the connected port. One interpolated string embeds a literal as an expression. One return value is captured and never used. One Base64 result sits in a throwaway variable. Behaviour must stay exactly as it is: the same port handling, photo path and Photo string.

Today the connect path stores the result of `InitCommExt()` in `droweReturn`. If it is positive, it becomes `Port` and `IsConnected` is set. The comment above already says a positive return is the port, so I rename the local to `port`. The comparison `> 0` and the assignments stay as they are. In the photo code, `photoPath` is built as `$"{cacheDir}{CardInfo.IDCardNum}{".jpg"}"`. Writing `.jpg` directly in the template gives the identical string.

`size` receives the return of `SetPhotoJPGPathName` but is never read. I drop the variable and keep the call. The comment says it must run before `GetBmpPhotoExt`, so the order stays. I also assign `Convert.ToBase64String(arr)` straight to `CardInfo.Photo` and remove the intermediate variable. I considered doing something with the `SetPhotoJPGPathName` return, such as logging or checking it. That would change behaviour, so this stays a pure cleanup.

Nothing else should need to change, since all of these are locals. A test, or a manual read with a reader attached, should confirm three things. `Port` and `IsConnected` are set only for a positive return. The photo file path is still `cacheDir` plus the ID number plus `.jpg`. `Photo` holds the same Base64 text as before.